In the project-file code that builds a FIR node from a Paragraphic EQ node, the parsed node id sits in a local named `num`. The name doesn't say what it holds, so the derivation of the FIR id is hard to follow. Rename it to show that it is the numeric node id. Behaviour must not change.

In this block the code reads the `top` attribute and then parses `nodeId` with `int.TryParse` into a local called `num`, which starts at -1. When the parse succeeds it adds one to `num` and formats the result with `D6` to get `firNId`. The comment there gives the example "010004" becoming "010005". Nothing about `num` says it is the EQ node's id, and the block goes on to pull a node number out of the label as well. Two "numbers" that close together are easy to mix up.

I'm renaming the local to `nodeIdNumber` and updating its uses in the `TryParse` call, the increment and the `ToString("D6")` call. I'm not adding a second variable for the incremented value, because that is more than a rename calls for. The logic stays exactly as it is, including the -1 default, the `parsed` flag and the padding. The overlap issue the comment warns about is out of scope. A test that pins "010004" to "010005" would confirm nothing moved.